GetDisplayValue throws an IndexOutOfRangeException when an enum member has no Display attribute. It already returns an empty string for values that have no matching member. A member without the attribute should also return an empty string, so callers need no guard and the method cannot crash.

Right now GetDisplayValue looks up the field for the value and returns string.Empty if there is none. It then calls GetCustomAttributes for DisplayAttribute and casts the result to DisplayAttribute[]. The only guard is a null check, and that guard never fires for a member with no Display attribute. GetCustomAttributes returns an empty array in that case, not null, so indexing [0] throws. The summary comment even states this as expected behaviour. I want that case to match the missing-member case, so I'm adding a Length == 0 test next to the null check and keeping the early return of string.Empty.

I'm keeping the null check because the "as" cast could still yield null. I'm also rewriting the summary to say that members without the attribute give an empty string. Callers that wrapped this method in try/catch probably need a look. A test should cover three cases: a member with no Display attribute returns an empty string, a member with the attribute returns its Name, and a combined or out-of-range value still returns an empty string.